Opening a configuration file that is empty or not valid JSON for a configuration either crashes the configurator with an unhandled exception or silently replaces the current configuration with nothing. Instead, the user should see a clear error dialog saying the file holds no configuration, and the configuration already open should stay untouched.

Right now the open handler reads the chosen file and casts the result of JsonConvert.DeserializeObject straight into configurationService.SelectedConfiguration, then goes on to the region manager. A malformed file makes Newtonsoft throw a JsonException, and nothing here catches it. An empty or whitespace-only file probably deserializes to null rather than throwing, so SelectedConfiguration becomes null and the views that follow would likely fail on it. Both cases need the same outcome.

So I deserialize into a local first, catch only JsonException, and treat a thrown exception and a null result the same way. In that case I show a MessageView owned by the main window, with a MessageViewModel titled "Помилка відкриття файлу" and the message "Файл не містить конфігурації", and return before the service or navigation is touched. I keep the catch narrow so I/O errors from File.ReadAllText are not hidden here. This needs a using for Configurator.Views. A test should check that an empty file and a garbage file each leave the previous SelectedConfiguration in place and that no navigation follows.